Deleting a workshop order's defective parts in the warranty module does not remove the imported parts (situation '1'), so stale rows stay in OFI_PECA_DEFEITUOSA. The warranty receipt invoice code also needs its CFOP lookup to match the current RetornaCFO parameters, so the module builds and emission still computes each item's fiscal operation code.

In the deletion loop, `itemDelete.Situacao == 1` compares against the integer 1. The defective-part data documents SITUACAO as the character codes '1' (imported) and '3' (receipt invoice issued), so Situacao is probably a char. If it is, the comparison still compiles because the char is promoted to its numeric code, but that code is never 1 for the character '1'. The branch is then never taken and imported parts are never deleted. Comparing with the char literal '1' fixes the test itself. Changing the model to int would break the documented codes and other readers of the column. A test should load a part with Situacao '1' and one with '3', run the deletion, and check that only the first is removed, including the NroSg filter for PEUG and RALRETOR.

The receipt-emission path calls RetornaCFO with the named argument `modelo: "P"`. I will pass "P", "" and null positionally instead, probably because that is the parameter list the method now expects. I still need to check that the order and meaning of those trailing parameters are right. The check that a zero CFOP is logged as an error and the emission is rolled back stays the same.